Thread creation in the controller is wordier than it needs to be. Both the scheduler thread and each worker thread first assign their delegate to a throwaway local, then pass it to the Thread constructor. The delegate should go straight into the constructor. Behaviour must not change.

When Start runs, it builds a ThreadStart named del around _scheduler, uses it only to construct _main, and then sets the thread to background, sets its apartment state to MTA and starts it. In the scheduling loop, when _workers.Count is below MaxConcurrent, the code dequeues a JQJob and builds a ParameterizedThreadStart d around _workprimitive, used only to construct a worker Thread. In both places the local exists just to hold the delegate for one line, so I inline the delegate construction into the Thread constructor.

I keep the explicit new ThreadStart and new ParameterizedThreadStart rather than passing the bare method group. The method group could be ambiguous between the Thread constructor overloads, and the explicit form makes the chosen signature obvious. The lines after construction stay exactly as they are: background flag, MTA apartment and adding to _workers. Nothing else needs to change, and the existing start and scheduling tests should still pass unchanged.